The briefing code still points at the old name for the built-in plate shared by the airfield list output, while the list-generation entry point is moving onto AirfieldsListHtmlOutput. The briefing must keep building and behaving the same: the built-in plate still shows under the Ground heading and keeps its green "current" border.

Today, when the heading is LanguageStrings.HeadingGround, the code appends AirfieldsListHtmlOutput.PelroZoPlate to extractedPlates, so the Ground section shows even when no extracted document matched. Later, when each document is rendered, it decides whether the plate is the built-in one by object.ReferenceEquals against that same static. If it is, it builds a synthetic CachedPlateFile marked current, with the plate's EffectiveDate and an empty georeferencing list, because that plate has no cache entry of its own. The shared instance is being renamed on AirfieldsListHtmlOutput, and other callers such as GenerateHtml now call AirfieldsListHtmlOutput.GenerateListHtmlOutput directly.

Both references have to move to the new member together. Identity depends on reference equality, so if the append and the check ever pointed at different instances, the Ground plate would still appear but would lose its synthetic cache entry and its green border. I keep the reference check instead of matching on a plate property, as the existing comment describes. I leave the local isPelroZoPlate as it is. Other uses of the old member name probably still need a look. A test should check three things: the Ground section holds the built-in plate when nothing else matched, that plate gets a current cache status, and other headings do not get it.